Production orders cannot yet receive direct labour or indirect costs from a journal voucher. On the cost assignment screen a user can find a voucher and spread its amount over several orders, but the shares are not kept as records of their own, each order's totals and unit cost never reflect them, and a voucher's shares cannot be redone or removed. The quantities produced typed there are also not stored with a new unit cost. Orders made from a formula should record their formula quantity when created, so the screen can split costs in proportion to it.

Creating an order sets its lot, date and state and saves it, but nothing records how much of the formula one batch represents. The screen's proportional split probably needs that figure for each order. So when orden.Formula is set, I store CantidadFormula as the formula's Cantidad divided by its Factor, rounded to two places with MidpointRounding.AwayFromZero. When Factor is zero or less I keep Cantidad as it is, so the division can never fail.

The order's own ProcesarCostos adds its labour and indirect totals to its direct materials, but it only uses whatever totals the order already holds. I plan to make it rebuild TotalManoObraDirecta and TotalCostosIndirectos by summing the shares held for the order through ConsultarPorOrden. Every entry point in this class then just saves or removes shares and reruns ProcesarCostos for each order it touched. I prefer that to adding a share's amount to the stored totals, because recomputing from the shares stays right when a voucher's shares are replaced, removed, or saved twice. A small private static ProcesarCostos(int) builds the OrdenProduccion and calls it, so each loop can pass it as a method group.

AgregarManoObraDirecta and AgregarCostoIndirecto take the screen's rows, the voucher id, a date and existe. When existe is false the voucher's earlier shares are replaced. Before deleting them with EliminarPorLibroDiario, I record which orders they belonged to. An order that had a share before but is no longer marked must still be recalculated, or its total would keep a share that no longer exists. Only rows with Seleccionado set and Costo above zero become shares, each rounded to two places. The affected ids go through Distinct so no order is recalculated twice. The two methods match except for their data classes. Labour uses the Async data layer with an Entidades record, and indirect costs use the plain data layer with a Clases record. I keep to what each data class already expects.

EliminarManoObraDirecta and EliminarCostoIndirecto take a share's id. They look up the share, then remove every share of the same voucher and recalculate every order those shares went to. This depends on Consultar filtering by the share's own id. Its documentation used to say it filtered by order despite the parameter name, and it is being changed in the data layer now. I need to check that the procedure really does look up by id, or a delete could wipe out the wrong voucher. ModificarCantidadesProducidas saves each row's CantidadProducidas and recalculates, since the unit cost divides the total by that quantity. Every public method wraps its errors in NegocioException, like the rest of the class.

Some edge cases remain. A voucher with no marked rows and existe false just clears its old shares and recalculates the orders they affected. Rounding each share separately can leave the shares a cent away from the voucher total. I accept that here, since the screen decides the split. An order whose quantity produced is zero gets a unit cost of 0, as ProcesarCostos already does.

A test should load a voucher of 300 on the screen for two orders, split it, and save. It should then check that orders 1710 and 1711 end with TotalCostosIndirectos and Total of 200.00 and 100.00. Further tests should cover replacing a voucher's shares with existe false, including an order left unmarked. They should also check that deleting a share recalculates every order that shared its voucher, and that the formula quantity is stored when an order is created.